The generated CSR validators do not agree on the names they use for validation results and INN check kinds. This form still refers to `ValidateRes.OK` and `ValidateRes.Exception`, and to `CheckInnTypeEnum.NonResident_9Digit`. Sibling validators already return `ValidateRes.Ok`, `ValidateRes.Error` and `ValidateRes.Warning`. Because of this the project probably will not build cleanly. Failed checks may also be reported with a result the form does not treat as an ordinary error.

This form should use the same result and INN-kind names as the other generated validators. Its rules, messages and stop behaviour must stay exactly as they are.

Two validators in this form need attention. `vxEditDate2_ValidateCSR` rejects a non-empty date strictly earlier than 1 July 2023, so any time on that day passes. On failure it returns `ValidateRes.Exception`, and it starts from `ValidateRes.OK`. `vxEditSvedULEGRUL161_ValidateCSR` first resets the pair's stored result. When `GVxod` and `Field2` are present and non-empty, it calls `BasicChecks.CheckINN` with `NonResident_9Digit`. Only codes 7, 3, 9 and 5 become an error, which sets `stopValidate` and returns `Exception`. Sibling files already compare against and return `Ok`, `Error` and `Warning`, so this form is out of step with them.

I will rename the results throughout: `OK` becomes `Ok` and `Exception` becomes `Error`. That includes the reset call `SetValidateRes(ValidateRes.Ok, "")`, so a stale error still clears before each recheck. For the INN kind, `VxEditSvedULEGRULName_` uses `IUInn` for the foreign-company case, so that is the matching name here in place of `NonResident_9Digit`. I should still confirm that `CheckINN` with `IUInn` returns the same codes the old kind did. Otherwise the 7/3/9/5 filter would quietly change meaning. Adding compatibility aliases to the enums instead would keep two spellings alive, which is the inconsistency I want to remove. The same edit is needed in the parallel form file, and any other generated form that still uses the old names probably needs a look too.

Tests should check four cases. A date of 30 June 2023 gives `Error` with the unchanged Russian message. Any time on 1 July 2023 gives `Ok`. An INN that yields one of the four failing codes gives `Error` with `stopValidate` set to true. An empty `Field2` leaves the result at 0 and yields `Ok` with `stopValidate` false.